Several spots in the plugin still spell out full namespace paths for everyday types, such as the generic list in the basin pipe reader, the test helper, the SBTESTV2 command and the basin setup, and the Windows Forms label on the report dialog. Other files in the project have the same habit with layout enums and data tables. It is noise that makes long one-line statements harder to read and review. The code should use the short type names consistently, and compile and behave exactly as it does now.

Today this file writes `System.Collections.Generic.List<string>` in full in several places. It is the return type and the empty fallback of `ReadBasinPipes`, the `log` parameter of `AssertTest`, the `log` local in `TestV2`, and the `Pipes` initializer of the `BasinInput` built in the SBTESTV2 setup. The report dialog also adds a `System.Windows.Forms.Label` by its full name. Elsewhere in the same method family, `Form`, `DataGridView`, `DockStyle` and `FormStartPosition` are already written short. So the Windows Forms namespace is probably imported already, and the long form on `Label` is just inconsistent.

Nothing here is a bug. It is readability. The statements in question are long single lines, the test setup line with the polyline and basin especially. Dropping the namespace prefix makes them noticeably easier to scan. The same cleanup is going into sibling files at the same time: `System.Windows.Forms.FlowDirection` becomes `FlowDirection`, `System.Data.DataTable` becomes `DataTable`, and a redundant `(Entity)` cast on a `DBText` before reading `GeometricExtents` goes away. Doing this file together keeps the style uniform across the plugin.

The only real risk is name resolution. Before shortening, I need to confirm that this file imports `System.Collections.Generic` and `System.Windows.Forms`. If either is missing, I would add the using rather than keep the qualified name. More importantly, I need to confirm that no other imported namespace also defines `List` or `Label`. The file pulls in AutoCAD namespaces, and an ambiguous `Label` would either fail to compile or resolve to the wrong type. The compiler catches an ambiguity, but it would not catch a silent pick of a different `Label` if some namespace alias or nested type shadowed it, so that still needs a look. Adding a using alias is the fallback if there is a clash. I prefer plain short names where they resolve cleanly, because the rest of the file already reads that way.

I considered swapping `var` or collection expressions in at the same time. I'd rather not. This should be a purely mechanical rename with no change in types or semantics, so that it is trivially reviewable. `ReadBasinPipes` keeps returning a `List<string>`. It still returns `data.Skip(9).ToList()` for non-`XRECORD_V1` data, an empty list when the record buffer is null, and otherwise the buffer values converted to strings with the `__EMPTY122__` marker filtered out. `AssertTest` still throws on failure and logs "PASS: " plus the message.

Other callers of `ReadBasinPipes` and `AssertTest` elsewhere in the partial class are unaffected, because the types are identical. Only the spelling changes. I'll scan the rest of this file for any remaining fully qualified `System.Collections.Generic` or `System.Windows.Forms` usages so the cleanup isn't left half done. I won't touch unrelated qualified names whose short form might be ambiguous.

For verification, the build itself is the main test: it must compile without ambiguity errors. Then SBTESTV2 should run as before. It should still assert that the branch flow of 18 L/s is preserved at the outlet and that the 50/90 length share yields 10 L/s, and it should produce the same PASS log. Opening the report dialog should still show the grid with the top label text about reopening after revision, which confirms `Label` resolved to the Windows Forms control.